When an invalid value is typed into the RPDO COB-ID box (not a hex number, or outside UInt16 limits), the warning appears but the bad text stays in the box. Leaving the box then rejects the same text again, so the user gets repeated warnings. After a rejection, the box should show the last valid COB-ID, so the warning appears once and editing can continue normally.

Today both COB-ID entry paths call CanObjConverter.Valid_Number_Limits_Hex_Uint16 on textBox_RPDO_COBID_value.Text. On failure they show the warning and return, which skips the range check, but they never touch the text. The invalid string stays in the box. The next validation, for example when focus leaves the box, runs the same check on the same text and shows another warning. The fix is to write the last built COB-ID, vSetToBuild_cobid, back into the box before the MessageBox is shown. Doing this only on failure leaves a valid entry exactly as the user typed it and changes only the rejected case. I'm formatting it with ToString("X"), which gives uppercase hex with no prefix, matching what the hex validator accepts. Both sites need the same treatment, otherwise one path still loops. I'm also switching the call to the unqualified Valid_Number_Limits_Hex_Uint16. I still need to check that it resolves to a member with the same accept/reject behaviour as the converter's version.

A test should open the PDO window and type a non-hex or oversized value into the COB-ID box. It should trigger the check and then move focus away, closing dialogs as they appear. It should pin down that exactly one warning is shown and that the box holds the previous COB-ID in hex.